The common and manager libraries now go by the NTFSAuditorCommon and NTFSAuditorManager namespaces. This file still imports them under the older NTFSSecurityAuditorManager and NTFSSecurityAuditorCommon names. Its root imports need to follow the new names so the project builds against the renamed libraries.

At the top of this file, several imports already point at sub-namespaces under the old NTFSSecurityAuditor prefixes, such as NTFSSecurityAuditorCommon.LogManagement and NTFSSecurityAuditorManager.Utilities. Only the two root imports, NTFSSecurityAuditorManager and NTFSSecurityAuditorCommon, are to be switched here. Sibling files are getting the same edit, and they already import members such as NTFSAuditorCommon.mGlob and NTFSAuditorManager.cGlobClass under the new roots. So the root namespaces have probably been renamed. Once they are, the old root imports either fail to resolve or resolve to something that no longer holds the globals this file uses.

I change only the two root imports and leave the sub-namespace imports as they are. In other files, NTFSSecurityAuditorManager.ErrLogger remains next to the new roots, which suggests those sub-namespaces may still exist under the old prefix. That needs a look, though. A successful build of the project is the real test.